The all-in-one USB switching code no longer builds. The USB core's target enumeration now spells its members in upper case (HMI and PLC), but this file still refers to the old Hmi and Plc names when it tells the USB core which part of the all-in-one machine it is talking to. The file needs to use the current names so it compiles again. Switching between the HMI and PLC sides must behave exactly as it does now.

This file sets `core.ProbTarget` in four places, each time after checking that `com.Way.Core` is a `Comm.Core.UsbCore`. Two come just before the retry loops bounded by `retrymax`. The other two come after choosing the USB way with `com.Ways.FirstOrDefault(_way => _way.E == Enum_CommWay.Usb)`. Those two then make up to 5 start attempts while `!com.IsConnected`, with 200 ms between attempts according to the comment. Two sites use `ProbablyTarget.Hmi` and two use `ProbablyTarget.Plc`. The enum members are now upper-case HMI and PLC, and the related code follows the same pattern, for example `Enum_IValDataType` moving to FLOAT, HEX and DHEX. So the old references no longer compile.

The fix is a rename only. I keep each site's meaning the same: the HMI sites stay HMI and the PLC sites stay PLC. I also leave the surrounding logic alone, including the retry counts, the `FirstOrDefault` selection and the `StartForReason` messages. I could add an alias member to the enum to keep the old names working, but that would leave two spellings for the same value. Renaming at the call sites is cleaner, and it matches how the other files are being updated. I still need to search the project for any remaining references to `ProbablyTarget.Hmi` or `ProbablyTarget.Plc` outside this file. A test, or at least a build plus a manual switch, should confirm two things: the HMI path leaves `ProbTarget` set to HMI, and the PLC path leaves it set to PLC.